When a class mixes the custom string-keyed dictionary fields with ordinary fields, the values that come after a dictionary in the XML are lost or misread during deserialization. Fields that follow a dictionary element, such as a plain int or a second dictionary, should deserialize correctly wherever they appear.

In most of the custom dictionary classes, `ReadXml` stops its loop at the first `EndElement` and returns while the reader still sits on the dictionary's own closing tag. `XmlSerializer` expects an `IXmlSerializable` to consume its wrapper element completely, so the parent probably sees a stray end tag and drops or misplaces the sibling elements after it. `CibaXmlDictionary_ContentInt` has no `EndElement` branch at all. It just calls `reader.Read()`, which steps past `</Counts>` and probably keeps treating the following siblings as dictionary entries.

The fix is to call `reader.ReadEndElement()` before breaking, in every variant: `Content`, `Item`, `Id_Item`, `ItemValue`, `ItemValueInt` and `Value`. `ContentInt` gets the same `EndElement` branch as the others. Skipping the sibling elements in the parent is not an option, because the parent is `XmlSerializer` itself. How self-closing or empty dictionary elements are handled at the start of `ReadXml` still needs a look. The test should deserialize a root holding an int dictionary, a string dictionary and a trailing `Level`, and check that all three come through.